The rewarded-video handling in AdManager keeps its "did the user finish the video" state in a field named `startBiggerSuccess`. That name says nothing about rewarded videos and misleads anyone reading the dismiss and complete callbacks. Rename it so the code says what it tracks, with no change in behavior. Whether a close counts as finished or aborted must stay exactly as it is today.

Right now `startBiggerSuccess` is cleared when `ShowRewardedAd` starts. The `setOnRewardedVideoComplete` callback sets it to true. The `setOnRewardedVideoDismiss` callback reads it to choose between `CLOSE_FINISHED` and `CLOSE_ABORTED` when it calls `HandleRewardedAdResultCallback`, then clears it again. The existing comment already explains that the complete callback only sets the flag so listeners hear the result once, after dismiss. The field's name is the only thing that doesn't match that intent. It probably refers to some earlier feature, which is unclear, and it invites someone to reuse or "fix" it wrongly. I'm renaming it to `rewardedVideoCompleted` because that matches what the complete callback means. I considered restructuring the flow, for example raising the result from the complete callback. The comment explains why that would double-fire, so I'm leaving the logic alone.

The rename has to cover every reference: the declaration, both callbacks, and the reset in `ShowRewardedAd`. The field is private, so no other file should depend on it, though a quick project search is still worth doing. A test, if one exists, should check three sequences. Complete then dismiss yields one `CLOSE_FINISHED`. Dismiss with no complete yields `CLOSE_ABORTED`. A second show after a completed one starts from false again.